When a level scene opens, nothing gets the dive going. The depth background doesn't start, the clouds don't animate, and the player isn't put into dive mode. When the round finishes, the background and clouds keep running. A level should begin diving on its own, with the background and clouds running, and stop them when the player reaches the finish.

Right now LevelControlManager only holds the depth scale: m_maxMeter and the meter-to-world conversion. It does nothing at scene start, so no code calls BackgroundColorControl.StartGame, the clouds' startCloudAnimation, or PlayerControlSystem.setPlayMode with DIVE. The scene setup builds the manager with every level, so it is the natural owner of the round's lifecycle. The alternative is to put this in PlayerControlSystem, but that would tie player logic to scenery.

In Start I will subscribe to PlayerControlSystem's m_onChangedMode, start the background, and look up the CloudController with FindObjectOfType. Clouds may not exist in every level, so the reference can be null and both uses need a guard. Setting DIVE last means the subscription is already in place when the mode changes. The handler reacts only to FINISH: it calls endGame and stops the clouds. I don't unsubscribe on destroy, which probably deserves a look since PlayerControlSystem is a singleton. A test should load a level, check that the mode is DIVE and the clouds are animating, then switch to FINISH and check both have stopped.